Starting a new game is written out twice in the main activity: once in the New button handler and once in the handler that runs when a settings screen (language or level) returns asking for a fresh game. Both must reset, save and redraw in the same way. I want that behaviour kept in one place so the two paths cannot drift apart.

Right now the btnNew click lambda calls pData.NewGame(), pData.SaveGame() and Redraw(). OnActivityResult does the same three steps through MyData.Instance() when resultCode is Result.FirstUser. The logic is the same, spelled twice, and any future step added to one path could easily be missed in the other. I'll pull the sequence into one private method on the activity and have both the button and OnActivityResult call it. OnClick already accepts a parameterless action, and the pass and clear handlers use lambdas, so the method group should pass straight in.

One subtlety: the button used the cached pData field, while the shared method will go through MyData.Instance(). pData is probably assigned from that singleton, but I should check that before assuming the two are interchangeable. Nothing else in the file should need to change. A test should confirm that both pressing New and returning with FirstUser leave a fresh, saved game and redraw the board, and that any other result code does nothing.